The cargo bay built by the baggage test world leaves its truck and flight reference IDs null. A placed bay in the game carries them as empty strings. Bays built for the new arrival-side baggage tests should match that, so logic comparing or reading those IDs behaves as it does in play.

The test-world builder for a cargo bay sets up its colorable sprites, non-legal tiles and two service-truck parking spaces, wires the input and output points to it, activates the object and instantiates it through PlacementUtils. It never touches currentLoadingVehicleReferenceID, currentUnloadingVehicleReferenceID, currentLoadingFlightReferenceID or currentUnloadingFlightReferenceID, so on an object built in code they stay null. The engine serializes a prefab's string fields as empty, so the game never sees null there. The arrival flow of truck, bay, belt and claim carousel probably checks or compares these IDs, for example an emptiness check or string equality, and null could break that or send it down the wrong path.

I could guard against null in the game code, but that would change production behaviour just to suit tests. Setting all four references to "" on the prefab before instantiating keeps the built prefab matching a real one. A test should pin down that a freshly placed bay reports no loading or unloading truck or flight, and that a truck can still claim it.